The VAT submission endpoints and the unsubmitted-VAT report disagree about which journal lines belong to a VAT return. The submission summary and the create-submission action take any line with a nonzero VAT amount, even one on an unposted draft. They skip posted lines on the VAT Output and VAT Input accounts (2150 and 2151) that carry no VAT amount. So a draft's VAT can be counted and stamped. After a submission, the vat/unsubmitted report can also still list VAT-account lines. A submission should cover exactly the lines that report treats as outstanding.

Both GetUnsubmittedSummary and the create action in VatSubmissionsController filter journal lines the same way. A line qualifies when VatSubmissionId is null, VatAmount is not zero, and the journal date falls within the inclusive range. Nothing checks Journal.IsPosted, so a draft with VAT of 75 is summed and then stamped with a submission id. Lines on the VAT accounts are skipped whenever their VatAmount is zero. VatComplianceService.GetUnsubmittedVatLinesAsync, which backs /api/Reports/vat/unsubmitted, takes posted lines that either carry VAT or sit on a VAT account. That account is matched by the numbers 2150 and 2151 or by names containing "VAT Output", "VAT Input", "Output Tax" or "Input Tax". The mismatch is the whole bug: two definitions of the same set.

I'll put that rule into one static Expression<Func<JournalLine, bool>> on the controller and apply it in both queries, keeping the date filter separate. I'd rather not call the service from the controller, because both actions need an IQueryable with their own includes and a date range, and the service's method probably has a different shape. An expression keeps the filter translatable to SQL. The cost is that the rule now lives in two places, so I'll say in a comment that it mirrors GetUnsubmittedVatLinesAsync, and both need to be kept in step. Draft lines are simply excluded rather than stamped, so they stay eligible once the draft is posted.

The existing test needs the accounts 2150 and 2151, which it should create. It should then post a journal with a credit of 30 on 2150, a debit of 20 on 2151 and a balancing bank line, none with a VAT amount. It should also post a draft carrying 75 of VAT. The summary should then show four transactions, up from two, while the totals stay at 150 output and 60 input. That shows the account-only lines are counted, and that neither they nor the draft change the VAT totals. After submitting, the unsubmitted count and the tax-forecast liability should both be zero, and the vat/unsubmitted report up to today should come back empty.